The report helper cannot tell a proxy report that keeps its own ID apart from one that only links to its base report. It checks an "ID" proxy component that the interop reports enum does not define under its usual naming, so the helper does not build cleanly. Proxy lookups and related-report searches should work again, using a properly defined ID component that sits alongside the existing proxy component flags and matches what is stored in adm-ProxyReportComponents.

AdmReportHelper refers to ADM_REPORTGENERATORPROXYCOMPONENT_ENUM.ADM_PROXYCOMPONENT_ID in three places. First, when an IAdmReport is a proxy generator, it masks AdmReportGeneratorProxy.ReadComponents(obj) with that flag. If the result is zero, it treats the object as linked to an existing report and reads the base report ID. Second, it puts the flag's int value next to adm-ProxyReportComponents in the criteria for finding proxy reports. Third, it does the same in the related-reports filter that also matches adm-BaseReportID. The interop enum, though, ends at ADM_REPORTGENERATORPROXYCOMPONENT_RELATEDREPORTS = (1 << 5) and has no ID member at all, so these references have nothing to resolve to.

I'll add the member to the enum as ADM_REPORTGENERATORPROXYCOMPONENT_ID = (1 << 6). That is the next free bit, and it gets a comment saying the proxy keeps its own ID and otherwise only links to its base report. I'll then rename all three uses in the helper to match. I could add a short ADM_PROXYCOMPONENT_ID alias to the enum instead, but that would break the prefix every other member uses, so I'm not doing that. The bit value has to match what the service actually writes into adm-ProxyReportComponents, and I still need to confirm that against the server side. Any other places using the old name probably need the same rename.

Tests should cover both cases. A proxy with the ID bit clear should resolve through ReadBaseReportId. A proxy with the bit set should not. The generated proxy and related-report search filters should carry 64 as the components value for adm-ProxyReportComponents.